Two local variables in this page's code have names that mislead readers. In the selling-price update method, a local called PassedText2 holds the price read from PriceEntry. That name clashes with a field or property of the same name, and the existing comment even has to explain the difference. In the method that loads company info from SQLite, the rows are called getphone and singlePhone even though they are full company records. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same: same URL, same escaping, same fields copied.

In the price-update method I build the request URL from companyxid, description2.Text and a local string read from PriceEntry.Text. That local is named PassedText2. The comment above it says the value comes from PriceEntry and not from the PassedText2 field. Inside this method, then, the local shadows another member with the same name. Anyone reading or editing the URL line could easily mistake which value is sent as term3. I'll rename the local to newPrice and reword the comment so it says the value comes from PriceEntry rather than the PassedText2 property. The term3 argument becomes Uri.EscapeDataString(newPrice ?? ""), so the escaping and the null fallback stay exactly as they are.

The other method reads Models.companyinfo rows through _sqLiteConnection.Table, checks Any(), and copies companyxid, companyx, address, telephone and email from the first row into the CompanyInfoClass statics, each with a ?? "" fallback. The names getphone and singlePhone look left over from code that only dealt with telephone numbers. I'll call them companyRows and company. The query, the Any() guard, First() and the five assignments stay as they are, and the try/catch around them is untouched.

Only locals are renamed, so I don't need to change any other file. I still need to check that nothing else in these methods refers to the old names. I also need to check that the member-level PassedText2 is left alone, since other code may bind to it. Behaviour should not change at all, so a test would check two things. The URL built for a known companyxid, a description containing spaces or "&", and a typed price should be byte-for-byte the same as before. Loading a stored companyinfo row, including null columns, should fill the CompanyInfoClass fields as before.